The test game harness in SwordFish.Tests breaks the idea that one requested frame is one update plus one draw. When MonoGame runs late, it calls Update several times before a single Draw. Tests that ask for N frames then get extra updates, so their results are unpredictable. Each requested frame should be exactly one update followed by one draw.

Right now TestGame.Update drains the queued actions. Then it either suppresses draw when FramesToRun is 0 or calls base.Update. Draw calls base.Draw and decrements FramesToRun. The counter only moves in Draw. So if MonoGame's fixed-step catch-up calls Update two or three times before one Draw, all of those updates run game logic and still count as one frame. I can't stop MonoGame from doing catch-up updates. What I can do is make the harness ignore them. I'll track whether an update is still waiting for its draw. While it is, later Update calls return early after draining actions, so queued work still runs. Draw does nothing unless an update is pending, and it clears the flag before decrementing.

A test should ask for a few frames while forcing IsRunningSlowly or long elapsed times. It should check that update and draw counts match the requested number exactly.